The REST response handlers in this file create throwaway objects that are immediately overwritten. A `WinError` is constructed and then replaced by the deserialized error, and an `IndicationEnumerate` is constructed and then replaced by the response's instance. This is dead allocation and makes the code harder to read. Clean it up without changing behaviour.

In both error-response handlers, `deserializedResponse.error` is first set to a `new WinError()`. Within the next two statements it is reassigned from `JSONDoubleSerializable.ReadToObject(deserializedResponseStrings.error, typeof(WinError))`. Nothing reads the field in between, so the first object is never observed. Likewise, `indicationInstance` starts as a fresh `IndicationEnumerate` and is overwritten straight away with `deserializedResponse.indication_instance`.

I'll drop the redundant `WinError` constructions. I'll also fold the `indicationInstance` declaration and its assignment into one statement. That keeps the existing `indicationInstance == null` check meaningful, because it tests the deserialized value just as before. The `indication_instance = new IndicationEnumerate()` default on the response object stays. It may be relied on later, and I haven't confirmed it is overwritten before use, so removing it isn't clearly behaviour-neutral.

One thing to watch: `WinError`'s constructor might have side effects. That would be unusual for a data class, but it still needs a quick look. If the constructor is trivial, there is nothing further to change.

A test should confirm that an error response and an indication response still deserialize to the same `error` and `indication_instance` values. It should also confirm that the null-instance path still triggers when the payload lacks an instance.